An arc defined by a start and end angle gets its centre wrong when the end lies before the start, because the centre always lands past the start in one direction. Clamping also misbehaves near the ±π seam. Arcs should centre between the two angles and clamp correctly wherever they sit.

Today `SetAngles` takes Extent as half the absolute difference between end and start, then always puts `_angle` at start + Extent. That is right when end is ahead of start. When end is behind it, for example start 0 and end −π/2, the centre lands at +π/4 instead of −π/4. I use the sign of the wrapped end − start to decide whether to step forward or back from start. When that difference is exactly 0, the `>=` check goes forward, which is harmless. A half-turn span is probably ambiguous, depending on how `Radians.Wrap` treats ±π.

`Clamp` wraps the input and then clamps it against `_angle ± Extent`, and those bounds are not wrapped. So an angle just across the seam from a centre near π looks far away and clamps to the wrong side. I could wrap the bounds instead, but then the min and max might straddle the seam. I rebase the angle as `_angle` plus its wrapped offset from `_angle`, which keeps the existing clamp untouched. Tests should cover a reversed start and end, and clamping just across ±π.